While the stick is held still, the car stops getting steering and throttle input. It only reacts at the moment the finger moves. Holding the stick should keep driving the car, so that it stays at top speed and the revs keep following the speed, for as long as the stick is on screen.

Right now `SetInput` clamps the drag offset to length 1 and raises `StickChanged` in the same call. That means listeners only hear about the stick when a drag or end-drag event arrives. A finger that rests on the stick produces no events, so whatever drives the car from `StickChanged` probably stops applying torque and steering, and speed and revs drift. I could have the listener poll `Input` itself, but the stick already owns the value and the event. So I keep `SetInput` to just storing the clamped value and raise `StickChanged` from `Update`, once a frame. Because `Update` only runs while the object is active, input is reported only while the stick is shown. Released input should still go out as zero each frame, as long as end-drag resets it.

A test should hold the stick forward, run a second, and see the speed stay at top speed with revs near 1. It should then zero the velocity and see speed and revs fall. Tests that drag now need frames to pass before they check anything. Stopping the car probably also has to clear the stored speed.